The two header-writing `Store` methods in the bitmap code have misleading parameter names. The writer is called `mem_stm`, as if it must be a memory stream, but it can be any `BinaryWriter`. The info header's flag is called `is_565`, yet when it is set for a 16-bit image the method writes the three 5-5-5 masks its own comment describes. Anyone reading or calling these methods gets the wrong idea about what they accept and what they produce. I'd like the names to match the actual behaviour, with the bytes written left exactly as they are.

Both `Store` methods take a `BinaryWriter` named `mem_stm` and write the header fields in on-disk order. The file header writes `FileType`, `FileSize`, `Reserved1`, `Reserved2` and `PixelDataOffset`, which its comment says total 14 bytes. Nothing in either method relies on the writer wrapping a memory stream. The info header method also takes a bool, `is_565`. When that bool is true and `BitsPerPixel` is 16, the method writes compression 3 in place of `Compression`, then appends the masks 0x7C00, 0x3E0 and 0x1F after `ColorsImportant`. Those are 5-5-5 masks, and the summary comment says so. The parameter name claims 5-6-5, so it contradicts both the code and its documentation.

I'll rename the writer to `ostm` in both methods and rename the flag to `with_masks`. The new name describes what the flag controls, which is whether the bitfield masks and compression 3 are emitted, without implying a pixel layout. I could also rename it to something like `is_555`, but that would tie the name to the current mask values. `with_masks` stays accurate however those values are judged. The summary comment refers to the flag by name, so it has to be updated at the same time. The note that the 12 extra bytes are not counted in the header length stays as it is.

This is a rename only, and the emitted bytes must not change. Positional callers are unaffected. Any caller passing the flag as a named argument (`is_565:`) would stop compiling, so I still need to search the project for that. A test should serialize both headers into a memory stream and compare exact bytes. The file header should produce 14 bytes. A 16-bit info header with the flag set should carry compression 3 plus the three mask words, and with the flag clear it should carry the stored `Compression` and no masks. A non-16-bit header should ignore the flag entirely.